The terrain worker signals failure through bare numeric exit codes scattered across many files. In places like the geolocation scan, nothing tells a reader what `2` means, and the numbers can drift out of line with what callers and the self-test expect. Every exit code should be referred to by a shared, named meaning.

`GeolocationScan` throws `WorkerException(2, ...)` in two places. One is a pixel whose lon/lat is non-finite or outside WGS84 bounds. The other is a scanned span wider than 180 degrees of longitude, which is treated as crossing the antimeridian. Both messages already begin with "Invalid request", so the bare `2` stands for the invalid-request code. The self-test already compares against `WorkerExitCodes.Success`, so a central set of names seems to exist or to be on its way. I'll use `WorkerExitCodes.InvalidRequest` here rather than a local constant, so there is only one definition.

Nothing about behaviour changes. The numeric value must still be 2, so I need to check that `InvalidRequest` really equals 2. The same sweep covers `PortableDrawingCrs` (`InvalidRequest` and `UnsupportedSource`), `Program`'s return values, including `Failure` for unexpected exceptions, and `SelfTest`, including `SelfTestFailed`. Tests should pin the numeric values of each constant, so that callers that parse exit codes keep working.